The judge display form misbehaves in edit mode and when judges are deleted. Entering edit mode a second time without leaving it makes the judge photos react more than once to dragging. After every judge has been deleted, "对齐" fails and "添加评委" fails because both read the first entry of an empty judge list. Edit mode should be safe to enter twice, align should do nothing when there are no judges, and a judge should be addable again from an empty list.

In the edit toggle, every PictureBox on the form gets another MouseDown, MouseLeave and MouseMove handler from `move`. Leaving edit mode removes only one set, so a second click attaches duplicates. Guarding with a separate flag is possible, but I'll just detach the same three handlers before attaching them. Removing a handler that isn't attached does nothing, so the first click still works and later clicks end up with exactly one set. The judge panels and the other draggable control are getting a guard in their Bool_Edit setters that returns early when the value is unchanged. This form attaches its handlers directly in the loop, so here the fix is detach-then-attach.

Both 对齐ToolStripMenuItem_Click and the add-judge handler read `list[0]` for a reference position. Align simply returns early when `list.Count == 0`, because there is nothing to line up. Returning from add would make the empty state permanent, so instead the starting x and y come from the newly built `r_control` when the list is empty, and from `list[0]` otherwise. Width and height still come from the ini, and int.Parse still throws if they are missing there. A test should delete every judge, add one, and check that `display.list` holds one panel and that 评委信息 holds one row. Entering edit mode twice and then exiting should leave the photos without drag handlers.